On the items balance report, clicking the items movement (Edit) toolbar button when no row is focused makes the callback fail with an error. Nothing should happen in that case: the page should stay on the balances without error. Separately, two requests together can start the background balance calculation twice.

The "Edit" case in the toolbar handler reads the "id" value for ASPxGridView1.FocusedRowIndex and calls ToString() on it at once. When no row is focused, or the grid is empty, GetRowValues probably returns null, and that throws a NullReferenceException, which reaches the client as a callback error. I will read the id into a local first and return early if it is null, before touching Session. The later br_id, f1 and _id reads still call ToString() directly. I leave them alone, since they belong to the same row and should be present once the id is. A test should post the toolbar "Edit" command with no row selected and assert that the HTML has no callbackError and the URL is still report_items_balance.aspx.

In StartCalcInBackground, checking state.Running and then setting it is not atomic, so two concurrent requests can both pass the check and both start the job. I will lock on the JobState instance around the check-and-set. A lock is enough here, and it needs no change to the JobState type.